When a whole transcript fits in one piece, the meeting-question code stores the prompt it builds in a local called `answer`. The name suggests the model's reply, which misleads readers. The code should read truthfully, with behaviour left exactly as it is.

In the single-piece branch, when `TranscriptChunker.Split` returns one piece, the code builds the prompt with `MeetingQuestionPrompt.Answer(...)`. It passes the question, the title, the full text, `excerpts: false`, the summary, the start time, the duration, the participants and the history. It stores the result in a local named `answer`, then hands that to `client.CompleteAsync` with `ct`. The thing called `answer` is really the request, and the actual answer is what the call returns. I could rename the local to `prompt`. But it is used only once, right away, so passing the builder's result straight into `CompleteAsync` removes the misleading name with less code.

Behaviour must not change. The arguments, their order, the cancellation token and `ConfigureAwait(false)` all stay as they are. The multi-piece path below is left alone. A test should pin down that a transcript fitting in one piece still gets one completion call with the same prompt text.